The portfolio exposure rule rejects almost everything because it treats the configured MaxPortfolioExposureRatio, which is a ratio, as a percentage. A limit of 0.8 should allow up to 80% exposure. The rejection message should show both values as percentages.

Right now MaxPortfolioExposureRule multiplies exposureRatio by 100 to get exposurePercent. It then compares that percent directly against profile.MaxPortfolioExposureRatio.Value. The limit is named and probably configured as a ratio, so a limit of 0.8 trips as soon as exposure reaches 0.8%, which is far too strict. The message has the same mismatch: it prints the raw ratio with a percent sign. I'll compare exposureRatio against the limit so both sides are ratios, and keep exposurePercent only for display. In the message I'll scale the limit by 100m so it reads as a percent. I'm not converting the limit to a percent for the comparison, because comparing in ratio space avoids the scaling entirely.

The decimal.MaxValue marker still works: compared as a ratio it is always at or above any limit, so it fails as before, and the existing guard already keeps exposurePercent from overflowing. Multiplying the limit by 100m could overflow only if someone configured an absurdly large limit. That is probably worth a glance but not worth guarding here. Tests should cover four cases. Exposure below the limit passes. Exposure exactly at the limit fails, because the check is >=. The MaxValue marker fails. The failure message shows both exposure and limit as percentages, for example a limit of 0.8 rendered as 80%.